In the Mobile.Helpers day-label code, the local `vikend` holds the whole-day gap between the parsed date and local today. Its name suggests a weekend and misleads readers. The name should say what it holds, so the branch logic is easy to follow, with no change in behaviour.

The method parses the input with Convert.ToDateTime under the current culture and takes its Date. It subtracts DateTime.Now.Date, casts TotalDays to int and stores the result in `vikend`. It then picks AllDays[0] for 0, AllDays[1] for 1 and AllDays[2] for -1, and handles gaps of 2 through 6 with a weekday name. Nothing about the value is specific to weekends, so a name like `dayOffset` matches what it is. The neighbouring helpers have similar misleading locals (`newLoginAccount`, `tcl`, `cijenaKvota`), so this fits a wider naming cleanup.

I am renaming only. I leave the comparisons, the bounds and the second Math.Round check on TotalDays as they are. The untranslated `date_njekame` stays as well, which limits the scope. No call sites change because the variable is local. Existing tests should keep passing. A test could pin the outputs for offsets -1, 0, 1, and 2 through 6.